The two Withdraw methods on INFTierManager each store the tier's result in a local variable and then return that variable. The extra step adds noise and nothing else. I want both methods to read more directly, with behaviour unchanged, so the class is easier to scan and maintain.

In the parameterless Withdraw, the current tier may first be advanced and its spawn count in mSpawnedInTier incremented. The method then calls tiers[mCurrentTier].Withdraw(), assigns the result to retObj and returns it. The overload that takes a specific INFPoolObject logs the request with Debug.Log, calls tiers[mCurrentTier].Withdraw(specific) into retObj, and returns it. In both methods the local is never read again, inspected or changed, so it adds nothing.

I'll return the tier call's result directly in each method. The tier selection, the counter increment, the log message and the call order all stay as they are, so the returned object and any side effects don't change. A null return from a tier still passes straight through. No callers need updating because the signatures are untouched. Any existing test that checks the returned object and the spawn counts after a withdrawal should pass without modification.